Channel bookings that carry rates are stored wrongly. A reservation with several room stays gets every stay's nightly rates merged into each room's tariff table. Each rate period also produces one row too many, because its expire date is counted as a charged night. Modifications (Mode "A") read the wrong reservation identifier. The result is wrong per-night tariffs and totals, and modified bookings that do not match up. Each room should carry only its own rates, one row per night actually stayed, and modifications should be keyed to the right reservation.

When the code builds tblRateArrDep, it sets clRmStay to cDs.Tables["Rate"] and walks every row of that table. This ignores the rows already found for the current RoomRate in crFRow1. With a single room stay that goes unnoticed. With several, each room receives all the nightly rates. I mean to build clRmStay from crFRow1 with CopyToDataTable, which keeps the rest of the loop unchanged. One catch: CopyToDataTable throws on an empty array, so the Rows.Count check afterwards cannot guard that case. I need to confirm that crFRow1 is never empty at this point, or that the surrounding try handles it sensibly.

The expansion loop runs k from 0 to difference_in_days inclusive. OTA expire dates mark the end of the period, not a night that is charged, so 2024-03-01 to 2024-03-03 currently yields three rows where it should yield two. Changing the bound to strictly less than gives one row per night. A zero-length period, where the dates are equal, then produces no rows at all. That differs from before and is worth checking against the branch above it that handles the special cases.

For Mode "A", the loop over clBookChnnel reads HotelResModifies_Id. In a DataSet loaded from XML, that column is probably the id of the list element rather than of each HotelResModify, so every modification would get the same number. Reading HotelResModify_Id matches how HotelReservation_Id is read in the other branch. The same column name is used elsewhere in the library, and it should change there too. A test should send one message with two reservations at different nightly rates over a multi-night stay. It should check that each booking stores only its own rate, with exactly as many tariff rows as there are nights. It should also cover the modify path.